The project is moving from the MiraVo namespace to MonoPoker. Other fragments already import MonoPoker.Controllers.Popups, but the seat option popup still lives under MiraVo.Controllers.Popups and imports MiraVo utilities and helpers, so those callers cannot find it. Its public recognition members also still carry the "AddaRecognition" naming, while callers expect ShowElrorioRecognition and BtnElrorioRecognitionClick. The popup should sit in the MonoPoker namespace and expose the new recognition names. Its layout and click behaviour must stay exactly as they are, so the seat menu keeps working through the rename.

SeatOptionPopup is a singleton PopupWindow in MiraVo.Controllers.Popups that pulls in MiraVo.Utilities and MiraVo.Helpers. Its recognition option is controlled by the public flag ShowAddaRecognition and reported through the public Action BtnAddaRecognitionClick. The flag drives several layout decisions. When it is false, btnAddaRecognition is set to Gone and buttonCount drops from 3. It is one of the conditions that clears ShowBountyView when sit-here is the only option left. Together with ShowNotes and ShowSitHere, it collapses llSeatOptions and subtracts that row's height, padding and margins from CustomViewHeight. In the own-seat path it hides llSeatOptionsOwn. BtnAddaRecognition_Click simply invokes the action.

The need comes from the namespace move. The other fragments now import MonoPoker.Controllers.Popups, MonoPoker.Utilities and MonoPoker.Helpers, so this file has to move along with them or those references will not resolve. Callers will also set the recognition flag and subscribe to the click under the Elrorio names. I'll change the namespace, the two usings, the flag and the action, and update every place in the file that reads or invokes them.

I'm keeping the rename to the public surface. The private field btnAddaRecognition and the handler BtnAddaRecognition_Click stay as they are. The field is probably wired to a view id in the layout, and renaming it would spread into resources for no functional gain. I also considered keeping the old property and action as forwarding aliases. I'm not doing that: the other files are being converted at the same time, and leaving both names would only hide callers that were missed. Every condition keeps its exact logic with just the identifier swapped. That includes the existing side effect where ShowBountyView is cleared on the shared instance, so the popup behaves the same afterwards.

Beyond this file, any caller still assigning ShowAddaRecognition or BtnAddaRecognitionClick will fail to compile, so those callers need a look. I also need to confirm that MonoPoker.Utilities and MonoPoker.Helpers exist with the same contents. A test should cover four things. With recognition hidden, the button is gone and buttonCount is reduced. With recognition, notes and sit-here all hidden, the options row collapses and CustomViewHeight shrinks. The bounty view is dropped only in the sit-here-only case. Tapping the recognition button fires BtnElrorioRecognitionClick.